The file-backed resource provider (the nested FileResourceProvider on ResourceProviderImpl) no longer builds cleanly against its base class. It writes the check-out state straight into the `_IsPrivateWorkingCopy` field, which it cannot reach from a derived class. Its `CreateDocumentCore` override no longer matches the access level of the base declaration. Its `GetPath(fileName)` helper clashes with the other `GetPath` it calls. The other providers are being adjusted the same way. I want this provider to compile again with its check-out, check-in, rename, delete and create behaviour unchanged. Until then the I/O layer cannot build.

Today FileResourceProvider tracks check-out state by assigning `_IsPrivateWorkingCopy` directly. It does this in CheckIn, CheckOut, the undo and commit paths, the lock and tag paths, and DeleteDocument, and Rename reads it. The values it assigns are `notCheckedOut`, `checkedOutByServer`, or the caller's `_applicationType`; for the last one the comments say both enums share their values. `_IsPrivateWorkingCopy` is the name VB gives the backing field of an auto-implemented `IsPrivateWorkingCopy` property. That field is private to whichever class declares the property. If the property lives on ResourceProviderImpl, the field cannot be reached from this derived class, and that is why it stops compiling.

The fix is to write the state through the property instead of the field. I use `MyBase.IsPrivateWorkingCopy` rather than `Me.IsPrivateWorkingCopy`. That way, if this class or a further subclass overrides the property, for example with a getter that refreshes from storage, the write still reaches the base storage and is not intercepted. This only works if the base property's setter is reachable from a derived class, so I still need to confirm its setter access. I also need to check whether the setter does anything beyond storing the value, such as raising a notification. If it does, every assignment I touch will now trigger it, and CheckIn, CommitMovement and DeleteDocument call it at least once each.

There are two overloads of the property name. One is parameterless and the other takes a `ResourceInfo`. In another provider, the `ResourceInfo` overload is losing its `Default` modifier at the same time. With `MyBase.IsPrivateWorkingCopy = value`, resolution should pick the parameterless overload, and I should make sure the compiler agrees. The `_applicationType` assignments convert one enum into the other implicitly. The field assignment accepted that conversion, and the property's type is the same enum, so I expect the same conversion to be allowed.

`CreateDocumentCore` is declared `Protected Friend` on the base. Presumably that lets in-assembly callers outside the hierarchy reach it; the ThinClient now calls `CreateDocument`, and that still needs a look. An override must repeat the base access level, so this class and the other providers all change to `Protected Friend Overrides`. Nothing about what it creates changes. A delete marker still does not block creation, and an existing live document still returns a ContentStreamException.

`GetPath(fileName)` sits next to a parameterless `GetPath()` that Rename calls. Without `Overloads`, a method in a derived class hides every base member of the same name. The parameterless call would then either fail to resolve or draw a shadowing warning, depending on where it is declared. Marking the helper `Overloads` keeps both visible. The same pattern shows up in the other providers for `GetObject` and `DeleteDocument`, and in ThinClient for `CheckOutCore`. I am deliberately not renaming the helper, because callers and the other providers follow the existing name.

Tests should pin down the state transitions. After CheckIn the state reads `notCheckedOut`. After a successful CheckOut it reads `checkedOutByServer`, while a failed one leaves it as it was. After a lock that succeeds it equals the caller's application type. After undoing a check-out, or deleting the caller's own working copy, it reads `notCheckedOut`. A failed copy during commit leaves the state and the working copy untouched, so the check-in can be repeated. Rename must still return False when the target exists, and when the source is missing while the state is `notCheckedOut`. A create against an existing non-deleted document must still return the exception.